Sharing from the Guess Who screen leaks memory. Every share captures a 2048x1536 snapshot texture that is never freed, so repeated shares keep piling up large textures. The snapshot should be released once the share sheet has closed, so memory stays flat across shares.

Right now the share flow builds a ShareSheet and passes the result of TakeScreenshot(2048, 1536) straight into AttachImage. Nothing else keeps a reference to that Texture2D. OnShareCompletion is an empty callback. A runtime-created Texture2D is probably not garbage-collected like a plain managed object, so each share leaves a texture of that size in memory until something unloads it explicitly.

I can't destroy the texture right after AttachImage, because the share view probably still needs it while it is open. So I'll keep it in a private _shareImage field and call Destroy on it in OnShareCompletion, which fires once the sheet closes, whatever the result.

One edge case is worth a look. If a second share could start before the first one completes, the field would be overwritten and the first texture would leak. I still need to check whether the UI allows that.

A test should share several times and check that the texture count or memory does not grow, and that the image still shows correctly in the share view.